Calls to frmNotification name the message kind and button set through several unrelated sets of values, such as stgError/stgOk, imeNastan/imeIkonata and NotificationForm.mType/mBtn, depending on the file. Every caller should use one consistent, readable set so each dialog's kind and buttons are obvious and uniform.

In this module, both places that warn about a missing Rockey pass stgError and stgOk to frmNotification, with False as the fourth argument, and show the dialog modally. Other forms do the same job with different names: imeNastan.Greska with imeIkonata.Warning, or NotificationForm.mType.err with mBtn.btnOK. The same intent is spelled three ways, and the meaning of a value like imeIkonata.Warning in the button position is unclear. I am switching every caller to NotificationType for the kind and NotificationDialogType for the buttons, rather than adding more aliases on top of the old names.

The mapping has to keep behaviour the same. Error maps to NotificationType.error, OK to NotificationDialogType.OK, stgNormal and mType.info to information, none to None, and stgBinary to Yes_No, because btnDelete_Click still compares the ShowDialog result with DialogResult.Yes. The retCode checks and the trailing flags stay exactly as they are. The frmNotification constructor and any other callers still need a look. A test should show that the error/OK, information/None and Yes_No dialogs display and return what they did before.